Two UI tests for the ultrasound workstation each repeat the same steps to find a report by card ID and open it from the finished list. I want that user flow written once, shared by both tests and by future ones, so the steps cannot drift apart.

Right now the report-image test and the video-recording test each click m_btnFind on frmBultrasoundWorkStation_sz and type a card ID into frmFind.m_txtCardID. Each then clicks frmFind.m_btnFind and asserts that lsvFinishList has a handle. Last, each selects the single item and calls lsvFinishList_Click by hand. Apart from the card ID string, the two blocks are the same. The test-session class already has static helpers for opening forms through Main.m_mthOpen, so a static OpenReport that takes the form and the card ID fits there.

I keep the steps exactly as they are, including the handle assertion and the Single() call. That way a search that finds no report, or more than one, still fails loudly inside the helper. The helper needs the US_AI.Gui namespace for the form type, plus System and System.Linq for IntPtr, EventArgs and Cast. Both call sites shrink to one line, and the tests should behave as before. Running them should confirm it.